The pump status routine sets the simulator's VacOn and PumpOn flags from two locals named gertit and surrrge. The names say nothing about which flag each one drives, so the direction logic is hard to read and easy to get backwards. Give them meaningful names without changing behaviour.

Right now the code clears two booleans, gertit and surrrge, and sets one of them only when status is KloehnStatus.Busy, syringPos differs from targetPos, and valvePos equals reservoirPos. A targetPos greater than syringPos sets surrrge, which feeds clsSimData.VacOn. Anything else sets gertit, which feeds clsSimData.PumpOn. It is unclear what the names were meant to convey. Because of them, you have to trace down to the final assignments to learn that surrrge means vacuum. The inline comment even says "surrrge move", which reads like a typo for vacuum.

I'll rename them pumpOn and vacOn to match the clsSimData properties they feed, and fix the comment to say vacuum move. I'm doing this rather than just adding comments, because the names themselves are what mislead. The conditions and assignments stay exactly the same. A sibling status routine elsewhere has the same pair of locals, so I'll rename it the same way. A test would check that a busy move toward a higher target at the reservoir sets only VacOn, a lower target sets only PumpOn, and every other case clears both.